Constructing a TimeChange with zero hours and negative minutes, such as (0, -30), currently gives a positive 30-minute offset. The sign is lost because it is read from the hours only. A negative minutes value with zero hours should produce a negative offset, so half-hour zones west of UTC are represented correctly.

The TimeChange(int offsetHours, int offsetMinutes) constructor creates a Duration and sets IsNegative only when offsetHours is below zero. The comment says this outright: zero hours cannot carry the sign, so (0, -30) becomes a positive 30 minutes. That is the bug. Callers have no other way to express a negative sub-hour offset, so the minutes value has to supply the sign when the hours are zero. I'm keeping hours as the authority whenever they are nonzero, which leaves (-5, -30) as a negative 5 h 30 min. The rest of the constructor, which presumably stores magnitudes, I'm not changing; I still need to check that it takes the absolute value of the minutes too.

The odd case (5, -30) stays positive under this rule, and I'm not trying to settle mixed signs here. The comment needs rewriting to describe the new rule. Tests should check that (0, -30) gives a negative 30 minutes, that (0, 30) stays positive, that (-5, -30) is still negative, and that (0, 0) is not negative.